Two problems need fixing. After an enemy kills the player, it keeps attacking or chasing the body instead of walking away. Also, the host's "send" command crashes the whole run when the object name or message is missing, or when the called script throws. Unity would show the error and carry on.

In EnemyScript.Update, the mode is recomputed every frame. Hyper state, hypergore and closeness to the player (within attackRange * 1.5f) each force the mode back to agitated or attack. Not being hyper drops it to aware or another mode. A `done` mode set after the kill is therefore overwritten on the next frame, and the killer stays next to the corpse. I'll guard each of those assignments with `mode != modes.done` rather than returning early, so the rest of Update still runs. That should probably let the walk-off behaviour for `done` take effect.

In Host, "send" indexes word[2] without checking it and calls SendMessage on whatever Find returns. Without a target it should fall to the default case, which presumably prints the "commands:" help. When the script throws, SendMessage surfaces a TargetInvocationException. I'll catch it, append the inner exception's message to the answer, and keep going.

Tests should cover three things. After "wait 50", the killer enemy is more than 4 units from the player. Sending with no message, or to an unknown object, returns the help text. A callback that throws shows its error, and the game continues.